When the OCR hand-off fails, things go wrong in two ways. If moving the PDF into the OCR scan directory throws, for example because that directory is missing, the two result and error watchers are never disposed. They keep reacting to later files as if those belonged to the document. On a timeout, the PDF stays in the scan directory instead of returning to its input path. Both cases should leave nothing behind.

Right now the method creates two FileSystemWatcher objects, one on the OCR error directory and one on the result directory. It turns on their events before it calls fileInfo.MoveTo(targetFilename), and then waits in a loop until a handler or the timeout sets done. The watchers are never disposed. If MoveTo throws, the exception leaves the method while both watchers are still live. A result written later, even for another document, then still reaches the old handlers, which probably log "File returns" and change local state. I'll declare both watchers with `using var`, so they are disposed whenever the enclosing block exits, including on the exception path. An explicit try/finally would do the same with more nesting. Unhooking the handlers alone would leave the OS watch handles open.

The second gap is the timeout branch. It clears OcrScanDirectory and sets done, but the PDF stays at targetFilename, so the caller's path no longer points to a file. I'll move it back to filename in that branch. I'll only do this if File.Exists(targetFilename) is true, because the OCR tool may have picked it up in the meantime. I'll also update the comment about the move. The test should point OcrScanDirectory at a missing directory and expect an IOException. It should then drop a file into the result directory, wait, and check that "File returns" is not logged.